The business classes don't agree on the names for the insert and update members of DataUpdateEnum. This one uses InsertMode and UpdateMode, and others use ADD/MODIFY, InserMode/EditMode, InsertData/ModifyData or InsertionMode/EditMode. The enum is being consolidated to a single insert name and a single update name. bCustNetBankLimits needs to compare against those names so it keeps compiling and keeps behaving the same for inserts and updates.

In bCustNetBankLimits the save routine checks UpdateMode against DataUpdateEnum in three places. If rsMain is Nothing or the mode is InsertMode, it starts a fresh DataTable and then replaces rsMain through GetRecord. Under UpdateMode it runs RecordChanges before FillRs, because once FillRs copies the properties into the row there is no difference left to log. On insert it writes the single history entry keyed on BaseType, using bCurrency. Now the enum's insert and update members are being reduced to Insert and Update across the codebase, which is why bMBUserMaster, bDDPOStock, bChequeBookSummary and the others are being edited too. Once the old members are gone, this file no longer compiles.

The fix is only a rename: InsertMode becomes Insert and UpdateMode becomes Update at each comparison. Conditions, ordering and branch bodies stay the same. I won't add aliases or obsolete members to the enum, because keeping old spellings alive is exactly what produced this spread of names. One thing to watch is that UpdateMode is also the name of the parameter, so I only change the enum member references. I still need to search the rest of the project for leftover uses of the old member names. A test should check that an insert adds a new row and writes one history entry, and that an update logs changes before the row is overwritten.